When a mesh is drawn with a transform, bone matrices and a blend color, the blend color is silently dropped and every draw call comes out with an unused color. Callers that tint a mesh this way see no tint. The overload should honour the color it is given.

Today the three-argument Draw overload, which takes a custom transformation, bone matrices and a PreciseColor blendColor, forwards to the four-argument overload with PreciseColor.Unused for both colors. Its own comment even says the blend color is not passed on. So in gather mode the queued MeshDrawCall always carries an unused BlendColor, whatever the caller asked for. The fix is to forward blendColor as the blend argument and keep PreciseColor.Unused only for the emissive slot, since this overload has no emissive parameter. I will also correct the comment so it no longer claims both colors are unused.

The existing gather-mode test draws the same mesh twice and only checks the translation of each queued call, and it passes PreciseColor.Unused, so it cannot catch this. I want it to pass a color with R set to 255 and then assert that the first dequeued call's BlendColor.R is 255, keeping the translation checks for both calls. The material-based overload stays as it is.